When a structure has several separate towers, for example a portal frame and an unconnected column standing 20 m away, the equivalent earthquake load generation treats everything as one building. The masses of every node are summed into each storey, and the lateral storey forces are spread over the joints of the whole structure. Each tower should instead take its own equivalent static loads, computed from its own masses and its own period, and placed only on its own joints. Without this, the base shears and the force distribution are wrong for any model with more than one independent block.

Today GetStoreyMasses takes the finite-element structure and builds a dictionary of every FE node's mass. Each frame's lumped local mass is added to both of its end nodes. The nodes are then grouped by rounded Z, the lowest level plus the basement height becomes basez, and the levels above it are returned. CreateStoreyLoads gathers the joints of every Frame in Yapı and distributes each storey force over them. Neither method can be told to look at only part of the structure, so two unconnected towers become one building with summed masses and shared joints.

I want an optional set of tower nodes passed through both paths. The tower comes from TowerBlock.CalculateTowers over Yapı.YapıBlocks, which now stacks storey blocks that share nodes into towers. I'll add a protected TowerNodes(block) helper. It finds the tower that contains the block and returns the distinct nodes of all that tower's blocks. If no tower holds the block, it falls back to just that block. A null block returns null, which means the whole structure, so the existing single-building behaviour stays the default. The parameters default to null, so current callers compile and keep working.

The subtle part is the masses. The tower nodes are structural NodeSt objects, and their NodeFe maps to FE nodes. Frames meshed into several FE elements have inner FE nodes that no structural element owns, and those carry mass too. So I start from the tower's FE nodes and repeatedly add any frame whose one end is in the tower and whose other end is not a structural node. I stop once the set no longer grows. That pulls in chains of inner nodes without ever crossing over to another tower's structural node. Filtering on structural nodes is better than using block membership alone: block membership would drop the inner nodes, and expanding without the filter would flood across a shared beam into the neighbour.

The base must not move per tower. I compute bottom from the minimum Z over all nodes before filtering, so every tower measures heights from the structure's lowest level. Grouping into levels now happens after the filter, so each tower only sees storeys where it actually has mass. In CreateStoreyLoads, the joint list is restricted to joints contained in towernodes when one is given. The eccentricity and distribution logic then works over that tower's joints only.

Callers need updating too. The editor's equivalent-load menu entries will loop over towers through a shared helper, and CreateSeismicLoads in the code classes has to pass the tower nodes into both methods. Those still need a look, because their period calculation must also use the tower's masses. CalculateTowers skips foundation and basement blocks, so a block that is only a basement produces no tower. In that case TowerNodes falls back to the block itself. A tower whose nodes have no FE counterpart yields empty levels, and I should check how the callers handle that.

The test should build the portal plus a free 12 m column 20 m away carrying 100 kN, calculate blocks, and call CreateSeismicLoads for each tower's first block. It should pin the two base shears separately, 12438.9 N for the portal and 16534.0 N for the column. It should also check that the EX case puts half the portal shear on each beam node and the whole column shear on the column top. That shows both the mass separation and the joint restriction work.